The converter code in the import/export module is hard to read and maintain. It declares variables and then overwrites them at once. It keeps locals and results that are never read, and it builds entities only to throw them away. Several names are misspelled or say nothing, such as referenEtityName, fielLanugage, str, bo, isQuery, dao and mo. Sibling classes in the same module are being tidied in the same way. This converter should be cleaned up to match them. Import and export behaviour must stay exactly as it is today, for both valid and invalid cell values.

Today the converter carries a lot of dead weight. GetStream creates an empty byte array and then replaces it with the result of ConvertByEntity. IsInDataCache and GetCurrentTimeToString each start with a default value, assign once, and return it. The numeric, date and char import helpers store the TryParse result in a flag called bo and test that flag right away. In every one of these cases the first value is never read, so I can return or test the expression directly and the meaning stays the same.

Some lines do real work but throw the result away, and they need more care. GetDataByEntityType calls referenceEntityList[0].Get(referencePropertyName) and ignores what it returns. The value that is actually returned comes from GetDataBySimpleTypes. The two reference-lookup helpers call EntityFactory.CreateEntity(referEntityName) and then overwrite the result with the entity from the service list. I plan to drop both. Before I do, I still need to check that neither Get nor CreateEntity has side effects the rest of the import relies on, such as caching, lazy loading or registration. I will treat GetEntityListCount(criteria) in SetReferEntityData differently. Its count is never used, but it is a service call against the criteria, and I can't yet rule out that it matters. So I'll keep the call and only discard the unused local count, rather than silently change what gets sent to the service.

Several locals are never read at all: basicType in SetDataField, sheetName in the import loop, and fieldValue in the CSV custom-column loop. These can go with no doubt. The CSV loop already passes column.Value straight to GetCsvField, so its output is unchanged.

The renames are purely for the reader. referenEtityName becomes referenceEntityName, and fielLanugage becomes fieldLanguage. str in SetSimpleDataFiled becomes dataValue, which matches the parameter name SetDataField already uses. The properties array in the simple-type lookup becomes entityProperties, the same name the sibling converter is taking. isQuery becomes filterState, because it holds a "close"/"ON" state and not a boolean question. dao and mo in CheckIsEntity become iQueryEntityInfo and iPersistentEntityInfo, so the nested null checks read as what they test. I'm keeping the string state values and their comparisons exactly as they are. Turning them into a bool would be neater, but that is a behaviour-level change I don't need here. Likewise, ImportDoubleField still calls double.Parse(value) after a successful TryParse. I'm leaving that call in place, so the value written by SetDouble stays as it is now. The other numeric helpers already use the parsed result.

Nothing outside this class should need to change, since every touched member is private or keeps its signature. The other converters and the import helpers in the module are getting the same style of cleanup. I'll keep naming consistent with them where the same concept shows up, such as entityProperties and the inlined IsInDataCache.

Tests should pin down that behaviour has not moved. Exporting a known entity list should produce the same byte stream as before, including reference-typed columns that go through GetDataByEntityType. The importer needs three cases. A valid value for each basic type should be set on the entity. An unparseable value should reach the error path. An empty cell should set the property to null. Reference resolution needs three cases too: exactly one match assigns the entity, no columns present returns early, and more than one match does not assign. CheckIsEntity should still throw ExcelOperateException with CANNOT_FOUND_ENTITY when the info is null or is neither query nor persistent.